Clicking "Executar Coleta" while a collection cycle is running causes trouble. Each click reloads the settings and rebuilds and expands the address list, even though the running cycle is still using them. Each click also discards the pending approval list, even when the click then stops early on a failed check. If the cycle fails with an unexpected error, nothing is logged and the button never returns to "Executar Coleta". Separately, an address whose communities are all blank is not handled as "no model found". I want repeated clicks to leave a running cycle alone, approvals kept until a real new cycle starts, and crashed cycles logged and released.

The click handler starts by reloading `configuracoes` from `configurador.getConfiguracoes()`. When `usarListaEnderecosLocal` is set, it appends every address from the local adapters to `listaEnderecos`. It then walks that list, re-reading `Count` on each pass, and appends the members of any multicast range. All of this runs unconditionally, on every click. When `coletaAtiva` is true, the worker thread is iterating that same object and list. So a click meant to interrupt the cycle, or one answered No, either swaps the settings object under the worker or grows the list it is iterating. I want this whole load-and-expand block to run only when no cycle is active. A running cycle then keeps the settings and addresses it started with.

The handler also resets `listaHomologavel` and calls `configurador.limparListaHomologacao()` right after the first early return. That happens before the checks on `chaveInstalacao` and the others that can still return early. A click that fails a check, or one made during a cycle, therefore throws away approvals the user has not dealt with yet. The branch that actually starts a new cycle already calls `resetColeta()` and recreates `listaHomologavel`. I'll move the `limparListaHomologacao()` call next to that reset, so clearing happens only when a fresh cycle really begins. I'd rather move it than keep clearing in two places, because only the new-cycle path should discard approvals.

The worker's outer catch swallows every exception, calls `resetColeta()` and then aborts its own thread. That is correct for `ThreadAbortException`, which both an interruption and the normal end of a cycle produce. For any other exception, though, the cycle dies with no log line, `coletaAtiva` stays true and the button keeps its running label. The next click would then be treated as an interrupt of a cycle that no longer exists. I'll name the exception and, when it is not a `ThreadAbortException`, write it through `logEventos.gravarLog`. In that same case I'll set `coletaAtiva` to false and put the button text back to "Executar Coleta", as the end of a cycle does. The catch runs on the worker thread, so the label change has to go through `this.Invoke`. The abort case must keep its current behaviour, because the interrupt and normal-end paths already handle the flag and the button themselves.

In the per-address routine, `listaRetorno` starts as an empty list. If no nonblank community is tried, nothing ever assigns it. The later branch that handles "no model" probably tests for null, so that address never reaches it. Starting `listaRetorno` at null, until a community actually answers the model read, sends that case down the no-model path. I still need to check every later use of `listaRetorno` in that routine to confirm that none of them dereferences it before the null check.

Other effects also need a look. When not running, the settings are still reloaded on every click, so repeated idle clicks still start from a fresh list rather than piling up duplicates. During a run, the flag check needs a settings object that already exists, which holds because a cycle can only start after a load. I should also confirm that nothing between the load block and the start branch reads a field that would now be stale during a run.

Tests should cover several cases. A click while `coletaAtiva` is true must leave `configuracoes` as the same object with the same `listaEnderecos` count. A click that returns early on an empty `chaveInstalacao` must leave the pending approvals in place. A non-abort exception in the worker must log the error and leave `coletaAtiva` false with the original button label. An address with only blank communities must end in the no-model branch.